The Miravia SDK has no tests against a local gateway. Its host is hard-coded, so tests cannot redirect it. The request-signing checks the Arise tests use live privately in that test class, so a new Miravia suite would have to copy them. The goal is Miravia coverage that shares one set of signing assertions with Arise.

The Arise tests hold a private static AssertSigned(IopCall, apiName). It checks the /sync path, the method name, the session "tok-1", the app key, sha256, simplify=true, and the sign against call.ExpectedSign(). Each test also asserts the HTTP method on its own. The Miravia suite would run against its own port with token "tok-2", so this helper cannot be reused as it stands. I'm moving it onto IopCall as an instance method, AssertSigned(method, apiName, token). The token becomes a parameter and the HTTP method check moves inside, which is why the test file needs Xunit. Keeping it on the call object lets both suites write call.AssertSigned(...) without adding a new shared static class.

The Arise call sites then collapse to one line each. On the SDK side, the Miravia client reads its url from the Miravia:Host app setting and falls back to the current address, so production behaviour does not change when the setting is absent. Some unused usings also go. The tests should pin down that seller id and channel fall back to the account's values, that dates are formatted, and that uploads go as multipart.